In 印字設定, the 生年月日の元号 option on the 源泉徴収簿, 扶養控除等 and 基礎控除等 tabs offers "印字しない / 印字する". That wording is misleading. The first choice does not hide anything: it prints the birth date as entered, so a date entered in the western calendar comes out without an era. The second choice converts the date to 和暦. The captions should say exactly that. Separately, the 源泉徴収簿's 整理番号の欄 can only show the employee number or nothing. Users also need to be able to print the 給与支払報告書番号 there.

Right now the three 生年月日の元号 options reuse PRINT_OR_NOT, whose captions are "印字しない" at index 0 and "印字する" at index 1. The values go to p.Seinengappi, which lines up with Enum_PrintOption_Seinengappi. That enum names Issei as 0 and Isseiyoh as 1, and its comments describe them as not printing or printing the era. The printed behaviour does not match that description. With value 0 the birth date still prints as entered, so a western-calendar date such as 1985 appears as 1985 with no era. Only value 1 turns it into 和暦. The caption makes users think 0 hides the date or the era, so the wording is the fault, not the stored value.

For the fix I keep the stored values and change only the captions. I am adding one shared array for the birth-date captions: index 0 becomes "入力のとおり印字する" and index 1 becomes "和暦（元号）で印字する". All three tabs will use it, in place of PRINT_OR_NOT. Because the order is unchanged, existing saved settings keep their meaning and the printing code needs no change for this part. I considered editing PRINT_OR_NOT, but it is shared by many unrelated options such as Ouin and Souinai, so a separate array is the right scope. I will also update the enum comments so the next reader sees the same meaning the user does.

The 整理番号 option is different, because it adds a real new behaviour. I am putting "給与支払報告書番号を印字する" between "社員番号を印字する" and "印字しない", so that "印字しない" stays last, as in MASK. This moves "印字しない" from index 1 to index 2. I still need to check two things. First, the 源泉徴収簿 printing code has to treat SeiriNumber 1 as the report number and 2 as blank. Second, any SeiriNumber enum or constants must match. A config saved earlier with 1, which meant 印字しない, would now read as the report number. I need to look at how the config is loaded and decide whether a migration of that stored value is needed. The report number itself probably comes from KOBETU6, column C1063, which is where the test puts it. I also need to confirm what is printed when that field is empty.

There are edge cases on the birth-date side. A date entered in 和暦 should print the same under either choice. A western date under "入力のとおり" must show the year as entered and no era name. Under "和暦" it must show 昭和 and 60 for 1985.

The test should go through the real settings form instead of writing the property directly. For each pair of choices it should open FormPrintSetting for KGENBO, tick the captions on the 源泉徴収簿 tab and press OK. It then loads the KGENBO print class, renders a preview page and checks the drawn text. The setup is one employee with number 101, report number "R7-55" and a birth date of 1985-05-01 stored in the western calendar.

The test has three cases. With 社員番号 and 入力のとおり, the page must show 101 and 1985 but not R7-55 or 昭和. With 給与支払報告書番号 and 和暦, it must show R7-55, 昭和 and 60 but not 101 or 1985. With 印字しない and 和暦, it must show 昭和 but neither number. This pins each caption to what actually prints, and it also covers the shifted index for 印字しない.